The example shop only stocks ManaPotion, FartingCider, MaxHealthUp and BonusSlotUnlocker. MaxManaUp already has a list price but cannot be bought, and the HeavyMetalTalisman cannot be bought or sold at all. The vendor should offer both, with the talisman given a price, so these items can be reached through the shop.

Two tables drive the shop level. VendorStock lists what the vendor holds and in what quantity. Prices lists what the shop charges and what it pays back. MaxManaUp has a price of 60 but is missing from VendorStock, so it never appears for sale. HeavyMetalTalisman is in neither table. The fix is to add both to the stock at quantity 1, matching the other one-off upgrades. The talisman also needs an entry in Prices. I'll set it at 80, between the 60 of the stat boosts and the 100 of BonusSlotUnlocker. The stock array grows to six entries, so I'll wrap it across lines.

VendorInventorySize is 10, so six stock entries still fit. I should check that "HeavyMetalTalisman" exists as an item ID in the items table, because a missing key would probably fail when the shop is built. A test should open the shop and confirm both new items are listed, and that buying the talisman costs 80 coins.